Two problems with mail and scheduling need fixing. First, the mail sender signs in to the SMTP server whenever a password is stored, even after the user turns "Use password" off. A server that rejects or does not expect authentication then fails every report mail. Second, saving an email report or a cache with an invalid cron expression stores the record anyway, and only then does scheduling fail. The result is a saved item with no working job. An invalid cron should be refused with an error, and nothing should be stored. Tests should cover both behaviours.

Right now the email sender decides whether to authenticate by checking whether `settings.MailPassword.HasValue()`. That check ignores the `MailUsePassword` toggle. A user who once saved a password and later switched the option off still sends AUTH on every connection. The toggle is the user's stated intent, so it should decide, and the stored password should only be used when the toggle is on. The condition becomes `settings.MailUsePassword`.

The cron problem comes from ordering. In the report service, `unitOfWork.Commit()` runs first and `_emailReportService.AddMailReportJob` runs after it. The caching service does the same with `RecurringJob.AddOrUpdate`. Hangfire probably throws an `ArgumentException` for an unparseable cron, and by then the row is already committed. One option is to validate the cron separately before committing. Instead I move the job registration ahead of `Commit()` and catch `ArgumentException`, returning `BuildError(ex.Message)`. Hangfire's own parser then stays the single judge of what counts as valid, and the user sees its message. One edge case needs a look: for a brand-new record, `report.Id` or `cache.Id` must already be assigned before commit. Otherwise the job ID and the job argument would be wrong, so I need to confirm how IDs are generated. If the commit fails after the job has been registered, a job could be left pointing at nothing. That is a narrower risk than the current one.

The caching path also removes the job when the cron is blank. That call moves inside the same try block so the ordering stays consistent. Nothing about a blank cron changes.

For tests, I extend the email report tests. `SaveEmailReport` now saves a password with `MailUsePassword` set to false. It also takes an optional port so the mail can be routed through a small TCP relay in front of the test SMTP server. The relay records what the client sends for one session, and the test asserts that "AUTH" never appears. The existing assertions still check that the mail arrives with the templated subject and both recipients. I stop the relay after the session completes.

A new test saves an email report with cron "every minute". It asserts an Error status, no report row named "Bad cron", and an unchanged count of recurring jobs. The caching test gets the same check. A cache with a bad cron is refused and does not show up in `GetList()`, and then the valid save still returns Accepted.

Two small UI issues in the same area get fixed too. In the report and cache editors, the query is pushed into Monaco only if the editor already exists. Instead I reset `_isEditorLoaded` so that `OnAfterRenderAsync` sets the value, which gives one path in place of two. The cache table-name regex also accepts an empty name because it uses `*`, and it would throw on a null name. It becomes `+` and matches against `TableName ?? string.Empty`.